The scene setup code attaches fade behaviour to every text object it builds, whether or not that text is meant to fade. Texts such as the "TAP TO RESUME" prompt end up with fade behaviour they have no use for, and the scene no longer reflects which objects take part in fade transitions. Only the texts on the game-over menu that actually fade in and out (the destination description, score, best, total and "NEW BEST" labels) should carry fade behaviour. Every other text should be a plain text object. The tip object should keep its fade as before.

Right now the `Text` helper calls `Faded(Make(...))`, so every `TextMesh` it creates gets fade handling silently. That includes `TapToResume` in the gameplay setup and probably other labels elsewhere in this builder. I think the cause is that text creation and fading got coupled for convenience, because the game-over labels needed it. When other systems look for fade components, or fade whole hierarchies, those extra components can probably interfere with objects that are only toggled with `SetActive`.

I'll make `Text` build a plain object through `Make` and move the fading to the call sites that need it. For the game-over menu that means wrapping `gotoDesc`, `menuScore`, `menuBest`, `menuTotal` and `newBestScore` in `Faded(...)`. `Faded` returns the GameObject, so `newBestScore` can still chain `.SetActive(false)`. For `gotoDesc`, the `TextMesh` reference is stored on `menuGameOver`, so I'll apply `Faded` to its `gameObject` in a separate statement rather than change the field's type. I could have added a boolean parameter to `Text`, but explicit `Faded` wrapping matches how buttons and `gameOverArrow` are already done. I'll also switch the tip object from a raw `AddComponent<Fade>().gameObject` chain to the same `Faded` helper for consistency, assuming `Faded` does the same thing as the raw chain (worth confirming).

I still need to check every other `Text` call in this file, and anything elsewhere that looks up a fade component on a text object. Any of those that relied on the implicit fade must be wrapped too, or it will fail or stop animating. A test should confirm that `TapToResume` has no fade component after the scene is built. It should also confirm that each game-over label and the tip still have one, and that `newBestScore` starts inactive.